The evaluation part of the BSC data layer no longer matches the model. An evaluation user's link to its evaluation still points at an `Evaluation` entity, but the association `FK_Evaluation_User_Evaluation` now joins users to `Evaluation_Period`. Loading or setting that link therefore fails, or the code will not build against the current model. Separately, there is no way to get from an evaluation question to the answers users gave for it. Evaluation users should resolve to their period, and questions should expose their answers, so that the evaluation screens and business code can work.

Right now the `Evaluation_User` class has an `Evaluation` property and an `EvaluationReference` property. Both call `GetRelatedReference<Evaluation>` on the relationship manager, using the relationship name "BSCModel.FK_Evaluation_User_Evaluation" and the role "Evaluation". The assembly-level relationship metadata now declares that role as typed `Evaluation_Period`, with multiplicity One against many `Evaluation_User`. The CLR type the properties ask for no longer matches the type the metadata registers for that end. I expect the relationship manager to reject the lookup at runtime. If the `Evaluation` class has gone away with the model change, this file will not even compile.

The fix I want keeps the public surface as stable as possible. The property is still called `Evaluation` and the reference accessor is still `EvaluationReference`. The relationship name and role string stay "FK_Evaluation_User_Evaluation" and "Evaluation", because the metadata still uses those names. Only the type argument changes to `Evaluation_Period`. That applies to the property type, the `GetRelatedReference` calls in both getter and setter, the `EntityReference<>` return type, and the `InitializeRelatedReference` call. I could rename the property to something like `Evaluation_Period` to match the new type. But the role in the metadata is still "Evaluation", and renaming would force changes on every caller for no functional gain, so I leave the name alone. The existing null guard in the `EvaluationReference` setter stays as it is.

The second need is the answer side. The metadata declares `FK_Evaluation_User_Question_Value_Evaluation_Question`, with `Evaluation_Question` on the One end and `Evaluation_User_Question_Value` on the Many end. The question entity, which is probably the class that ends just before this point in the file, has no navigation for it. I am adding an `EntityCollection<Evaluation_User_Question_Value>` property named `Evaluation_User_Question_Value`. Its getter uses `GetRelatedCollection` with that relationship name and target role. Its setter calls `InitializeRelatedCollection` only when the value is non-null, the same shape as the other collection navigations here. It carries `EdmRelationshipNavigationPropertyAttribute`, `XmlIgnore`, `SoapIgnore` and `DataMember`, which matches how the other navigation properties in this layer are serialized.

Edge cases. The collection setter ignores null, so assigning null must not wipe the relationship. `InitializeRelatedCollection` only succeeds on a collection that is not already attached to another owner. That is the existing behaviour of the pattern, not something I am changing. On the reference side, setting `Evaluation` to null should still clear the link, as it did before.

Other places need a look. Any business-layer code that reads `user.Evaluation` and then uses members that only existed on the old `Evaluation` type will break. Any code that assigns an `Evaluation` instance will break too. Those callers probably need to work with `Evaluation_Period` members instead. The `Evaluation_User_Question_Value` class must declare the inverse navigation back to `Evaluation_Question`, and the mapping and model files must agree on the new association. I will check those, and confirm that the opposite end of the user–period association exists on `Evaluation_Period`.

For tests, I want one that loads an `Evaluation_User` through `BSCEntities` and checks two things: that `EvaluationReference.Load()` succeeds, and that `Evaluation` is an `Evaluation_Period` with the expected key. A second test should attach a couple of `Evaluation_User_Question_Value` rows to a question, save, reload, and check that the question's collection has exactly those rows. A third should assign null to the collection property and confirm the existing collection is unchanged.